The controller code carries noise that does nothing. In the import error handling, each caught exception is cast to its own already-declared type before its Message is read. The preview bitmap is built through a needless (Image) cast. The same kind of clutter sits across other controllers and views. I want it cleaned up with no change in behaviour, so the code reads plainly and doesn't invite questions about hidden intent.

In this controller the catch blocks for ArgumentNullException, FormatException and ArgumentException each rewrite the caught variable as "(ane as ArgumentNullException)" and so on before reading .Message. The variable is already typed by the catch clause, so the cast can never produce anything but the same object. Reading ane.Message, fe.Message and ae.Message directly gives the same text to View2_PushError. The catch order stays as it is, with ArgumentNullException still ahead of ArgumentException, so which handler fires does not change. The preview path wraps converted in "(Image)" before passing it to new Bitmap. Bitmap derives from Image, so overload resolution should still pick the Image constructor, though that probably deserves a quick look. Either way, the copy made inside the using block survives disposal of converted as it did before.

The same cleanup belongs in the sibling controller's catch blocks and in the other files' redundant casts, "?? null" and stray semicolons, so I'll sweep those together. No new test is really needed. An existing check that a bad import still pushes the exception's message and still refreshes the preview would confirm nothing shifted.